Several scheduler source files carry using directives and abstract members that nothing references anymore. In the month-view cell container, three abstract members serve no caller, yet every subclass has to implement them. The code should be trimmed of this dead weight so it is easier to read and maintain, while behavior stays unchanged.

SingleMonthViewInfo imports DevExpress.PeldaTia.MailMerging.Native, which is probably unused here. It also declares four abstract members: GetFirstDayIndex, CalculateCellHeaderAlternate, InitializeCellBorders and CalculateCellColumnIndex. I need to check every call site, but I believe only CalculateCellHeaderAlternate is still invoked. The other three look like leftovers, and every derived class is still forced to override them. The cleanest fix is to drop those three abstract declarations and the stale import, and keep CalculateCellHeaderAlternate and the constructor as they are. Turning the three into virtual no-ops would also compile, but it would leave misleading extension points behind.

The same cleanup applies to many other files: removing unused namespace imports such as Reporting.Native.Operations, Drawing.CommandLayout and Designer. Where WinInnerWorkWeekView implements IWinInnerSchedulerView explicitly, it should refer to the interface by its Native-qualified name. Subclasses that override the removed members must lose the override keyword on those methods. They can also drop the methods entirely if nothing calls them directly, which I still need to look at. A full build is the main check. The existing month-view rendering tests should then pass with no change in output.